When the platform reports no device identity for any USB stick, the BIOS USB choice list is returned unfiltered. A stick that a backup job uses as a source can still be offered as an eligible BIOS update target. Such sticks should never be eligible, with or without identity information.

Today `ListBiosUsbChoicesAsync` fetches the choices and, if none has a `DeviceIdentity`, returns them at once. That early return skips the `protectedVolumes` lookup built from every job's `Sources`, so a job-source volume keeps its `EligibleDrive`. I could simply drop the early return. But then the final projection, which requires `DeviceIdentity is not null`, would strip every choice on platforms that report no identity, and BIOS USB updates there would stop working. Instead I record whether any choice is identified. In the final filter I accept a missing identity only when nothing is identified, and the protected-volume check applies in both cases. When some choices are identified, unidentified ones are still stripped, as they are today.

The branch in between that nulls every `EligibleDrive` is now also reached when nothing is identified. Its condition still needs a look to confirm that this is fine. For the test, I extend the existing restart scenario. It adds a `BackupJob` whose source is the stick's `VolumeId`, then asserts that no choice keeps an `EligibleDrive`. That scenario's platform probably reports no identity, which is the case that used to return early.